The pay table and message panels get their text fields by looking up whichever panel was created last and reading its text. This breaks silently if panel creation order changes or if creating a panel also creates others. Each component should get the exact label meant for it.

Right now `UISGPayTable.textList` is set from `scene.Panels.Last().text` just after `scene.Panel("Pay table", Label("PayTableList"))`. `UISGMessage.textMessage` is set the same way after the "Message" panel. This only works if `Panel` appends to `Panels` and nothing else is appended in between. For the message dialog, `Label("MessageTitle")` is called between making the panel and reading `Last()`. I need to check whether `Label` or `Panel` ever touch `Panels`. Even if they don't today, the coupling is fragile.

I'll create each label first, keep it in a local `Text` (`payTableList`, `messageText`), pass it to `Panel`, and assign the same reference to the component. I won't change `Panel` to return the text as well, since other callers such as the free-spin and win dialogs use its return value as is. The labels keep their names and panel titles, so layout stays the same. A scene-setup test should check that `textList` and `textMessage` are the same objects as the labels named "PayTableList" and "MessageText".